The guild member list item no longer builds against the current guild enums. The member-position rights and the join-verification result types now use new member names, and some of the types they use now come from the TyGame namespace. The approve and reject buttons on a join request, and the tooltip shown after the server answers, still refer to the old member names. The item should compile again while keeping its behaviour: only members whose position allows approving joins may accept or refuse a request, and the matching tooltip appears for each result.

This widget checks GuildManager.IsCurrentGuildPositionHasRight with GuildPostionRight.GPR_RecruitApproval before it sends GuildJoinVerifyResult_C2S, in both the accept handler and the refuse handler. When the verify result comes back, it switches on GJV_Error, GJV_AgreedSuccess, GJV_GuildContributionNotEnough and GJV_RefuseSuccess and shows name ids 70072, 70075, 70075 and 70074. The enums have been renamed. The serializer now writes and reads GuildJoinVerifyResultType as JoinVerified, JoinNotVerified, JoinFailInCd and AlreadyJoinOther for wire values 1 to 4. Other screens now ask for rights such as ResetBattle, KickOut and Invitation. None of the old names resolve any more.

I am mapping by meaning, not by position. The right to approve recruits becomes AgreeJoin. Agreed-success becomes JoinVerified with 70075, and refuse-success becomes JoinNotVerified with 70074. The old error case becomes AlreadyJoinOther with 70072, because that is the failure an approver meets when the applicant has already joined another guild. I am adding `using TyGame;` as the other screens do, because some of these types probably live there now. I am not adding a compatibility alias for the old names. The rest of the codebase is moving to the new names, and aliases would keep both sets alive.

Two things still need a look. The switch keeps a case for GJV_GuildContributionNotEnough, but that name does not appear among the four values the serializer handles. It may not compile, and it may need to map to a real member or be dropped. JoinFailInCd has no case, so under the existing comment it shows no tooltip. I should check whether the server can send it to the approver and whether it needs its own message. The full-guild check against GetGuildMemberTotalNum stays as it is.

A test should check three things. Both buttons send nothing when the position lacks AgreeJoin. Each of JoinVerified, JoinNotVerified and AlreadyJoinOther shows its own name id. A result with no case, such as JoinFailInCd, shows no tooltip.